The Xoc Dia dish controller keeps test-only state: an open flag and a copy of the raw chip faces, alongside the sprites that actually get shown. Drop the duplicate state so the chip sprites are the single source of truth, and have the tests check what players see.

Today BatDiaController tracks IsOpen and ChipFaces next to its Chips sprites. SetChip sizes ChipFaces to the server array and only sets a sprite for indices below Chips.Length. Reset and the shake procedure clear ChipFaces, and the open and restore paths flip IsOpen. Nothing in the rendering depends on these fields. They exist so tests can read them, so a test could pass while the sprites show something else. I am removing both. SetChip then loops while i is below both chips.Count and Chips.Length and maps a value of 1 to "chip_red" and anything else to "chip_white". Extra server values are ignored, and sprites past the end of a short array keep their last sprite.

The test scene builder has to give BatDia four real UISprite chips ("Chip0" to "Chip3"). Otherwise the Chips array may be empty and SetChip would do nothing. The card game test should then assert on the spriteName values after OpenDish with chips [1,1,0,0], expecting red, red, white, white. Other references to IsOpen or ChipFaces elsewhere still need checking.